On the character select screen, clicking a character's Del button with the mouse selects that character instead of deleting it. Clicking Del should delete that row's character, and clicking anywhere else on the row should still select it.

Each roster row currently draws an invisible full-row GUI.Button with GUIStyle.none before the Del button. The comment there assumes the later, smaller Del button wins the click. In IMGUI it works the other way: the first-drawn control under the pointer takes the click. So the full-row button claims every mouse press, including presses on Del, and SelectCharacter runs in place of the delete.

The fix is to move the invisible row button after the Del block and rewrite the comment to state the correct ordering rule. I would rather keep the single row button than split the row into regions around Del, because that would be more fragile. One edge case is the roster shrinking mid-loop after a successful delete. The existing handling inside the Del branch already covers it, but I need to check that the row button drawn afterward does not act on stale data that frame. The test should boot the game, create two characters, click the first row's Del by mouse position, and assert that only the Warrior (PlayerClass.Melee) remains.